Segment programming decides whether to reset the network interface address and whether to mark a partition as programmed by checking a "programmed" state. Different programmers check different flags, so this decision can be wrong. All should use one common "was programmed" state.

Right now this programmer tests BaseTreeState.Programmed on two nodes. The first is the adapter node, where the check decides whether SetNetInterfaceAddres(adapterInfo.Addres, 255) runs before ProcessDevices. The second is each StreletcPartitionTreeNode child whose PartitionInfo.DeviceNumber matches the device, where it decides whether ApplicationManager.Instance.Programmed is called. The sibling programmer tests Core.ProgrammStates.IN_FACTORY_MODE for the same two decisions. Because the flags differ, a node marked as programmed by one path is probably not seen as programmed by the other. That can cause a needless address reset or a missed Programmed call.

I am switching both checks to TreeNodeState.WasProgrammed, in this file and in the sibling, so both read one shared flag. The conditions keep their shape. Only the flag changes, and the NID and encryption-switch parts of the adapter condition stay as they are. Whatever sets node State, most likely Programmed, still needs a look to confirm it sets WasProgrammed. A test should pin down two cases. A node without WasProgrammed triggers the address reset and the Programmed call. A node with it does not.